In the shop panel, the scrolling list of chopper circles sits at the panel's origin. It should sit half a unit lower, so the row of circles lines up properly under the money label. The menu test should guard that position so it does not regress.

The scene builder's shop setup creates the "shopList" object under the panel with Build.obj and passes no offset. The ChopperCircle children are then spread along x at 2.5f * i - 2.5f with y 0, all relative to that list. The fix is to give shopList a local position of (0, -0.5f, 0). I could instead move each circle down, but then the offset would be repeated for every child. Placing it on the scrolled container is simpler. ShopPanel moves scrolledObject when it scrolls, so I still need to check whether that scrolling touches y or resets the local position.

In the MenuTests purchase flow, after clicking chopperCircle1 buyChopper and waiting, I assert that GameObject.Find("shopList") has localPosition exactly new Vector3(0, -0.5f, 0). That proves the offset holds after a purchase and a redraw, not only at build time. The existing audio and label assertions stay in place.